On the rebuilt main menu (scene 1), the achievements and leaderboards buttons do nothing. The host wires up the settings panel's buttons but never connects these two social buttons, so players cannot open the achievements or leaderboards UI from the menu. Tapping achievements should show the achievements UI, and tapping leaderboards should show the levels leaderboard, the same as in the real game.

Today the scene-1 builder calls BuildSettingsButtons(settings), which only hooks the settings panel's music, sound, screenshot, restore-purchases, reset, load-from-cloud and close buttons. Nothing in the host looks under mm.mainMenu for the achievements or leaderboards buttons, so their clicks reach nothing. I am widening this helper into BuildMenuServices(mm, settings) instead of adding a second call. That keeps every scene-1 service hookup in one place and matches the file header, which lists what scene 1 gets.

For achievements I can tap the UI object straight to mm.OnAchievementsButtonClicked. Leaderboards has its own LeaderboardsButton component, so I create the object with that component attached and tap it to ShowLeaderboards. I still need to confirm that ShowLeaderboards needs nothing else set on the component to pick the levels leaderboard. The caller in the builder changes its call to match. The settings-panel wiring stays exactly as it is, and I update the header comment to mention the menu's social buttons.

The test should report progress, go back to the main menu, and wait until the main menu is loaded and MenusManager.findSelf exists. Then it invokes onClick on both buttons, found by name under mainMenu. It should assert that the fake services record "achievements" and then "leaderboard " plus leaderboardLevelsID, in that order.